The music-colour lamp controller has small code-quality blemishes. There is a stray doubled semicolon after the audio callback registration, and the placeholder all-black frame is built through a needless temporary variable. Tidy these so the code reads cleanly, with no change in behaviour.

Right now, after starting the UpdateValue task, the controller registers OnAudioDataReceived with AudioTapJobs and ends that statement with ";;". The extra semicolon compiles as an empty statement, so it is harmless but sloppy. In the frame-building path, when m_Samples or m_LampGradualChange is null, the code allocates a zero-filled array of m_LampCount * 3 bytes as a "black" placeholder frame. It stores that array in a local, leaves a blank line, and then returns the local. Returning the new array directly says the same thing more plainly. This is part of a broader cleanup pass across the project, with redundant casts, qualifiers and temporaries going elsewhere too.

Behaviour must stay identical. The early return still yields a fresh zeroed buffer of three bytes per lamp, and the callback is still registered exactly once. No other code depends on the local, so nothing else in this file needs to change. A test only needs to confirm that with null samples the returned array has length m_LampCount * 3 and is all zeros.